Several message constants in our window-message table hold the wrong numbers, so code that compares incoming messages against them never fires on the real message. SetRedraw is 8 instead of 11, the three X-button messages sit at 525, 528 and 529 instead of directly after MouseWheel, and MouseHover is 672 instead of 673. Handlers and filters that rely on these names need to match what Windows actually sends, and the doc comments need to stop claiming otherwise.

Today SetRedraw is declared as 8, and the comment on SetRedrawAlias treats it as a separate message at 8 + 3. The X buttons are spread across 525, 528 and 529, with a comment saying they skip 523 and 524 after MouseWheel at 522. MouseHover is 672 while its comment gives 0x2A0. These values disagree with the Windows definitions, where the redraw message is 11, the X buttons follow MouseWheel at 523, 524 and 525, and MouseHover is 0x2A1, which is 673. The wrong numbers come from the table itself, not from callers, so I fix the constants where they are declared instead of patching comparisons in each handler. I also rewrite the comments so they match the new values and stop warning about a gap in the mouse block that does not exist.

Correcting the values creates duplicates. SetRedraw now equals SetRedrawAlias at 11, and MouseHover now equals Message673. That is fine for equality checks, but any switch that uses both names of a pair as case labels will stop compiling, so I need to search for those. Range checks written around the old gap, and anything that stored or compared the old numbers, probably need a look too. A test should pin each corrected value: SetRedraw and SetRedrawAlias at 11, XButtonDown, XButtonUp and XButtonDblClk at 523, 524 and 525, MouseHover at 673, with MouseWheel still 522 and MouseLeave still 675.